The report-receive query code builds its age-day report-date column in two places: one helper gives the plain per-age-day CASE expression, and a second, nearly identical helper gives the same expression wrapped in max() for the grouped list query. Because the age-day branches are written twice, any change to how that column is built has to be made twice and can drift. I want one helper that produces either the plain or the aggregated form. The grouped list must still return the same report date, and existing plain uses must keep working unchanged.

Today there are two private helpers. getCheckFiled appends " ,Case a.Days ", then one " when '{day}' then b.{field}{day}" branch for each entry in ApplicationData.SystemUsingAgeDay, and closes with "else b.{field} end {field}". getMaxCheckFiled builds the same branches but opens with " ,max(Case a.Days ", so the whole CASE sits inside max(). The grouped SelectFields for the receive list calls getMaxCheckFiled("ReportDate"), because that query groups rows and needs an aggregate for every non-grouped column.

The two helpers differ only in their opening wrapper and the matching close. The loop over the age days is copied in both. If someone adds a new age-day rule, or changes the fallback column, only one copy may get the edit. Then the plain and grouped views would quietly disagree about which report date they show.

I'll fold them into getCheckFiled and give it an optional aggregate name. The opener becomes " ,{aggregate}(Case a.Days ", and the rest of the body follows what getMaxCheckFiled already does, closing the parenthesis before the alias. I'll make the parameter default to an empty string so every existing one-argument call to getCheckFiled still compiles. I still need to check those call sites in this class. A boolean "use max" flag would also work, but passing the function name costs nothing and lets a later query ask for min or another aggregate without a third helper. Keeping two helpers that share a private inner builder is the other route the code suggests. It would still leave two names for one idea, so I prefer a single entry point. Then I delete getMaxCheckFiled and change the grouped SelectFields to call getCheckFiled("ReportDate", "max").

The main edge case is the empty aggregate. The plain form used to be a bare "Case ... end field". It now becomes "(Case ... end) field": a parenthesized expression with an alias, which SQL Server accepts and which means the same thing. The column alias stays {field}, so SelectFieldsForHeadText, which maps ReportDate to its display label, does not change. The aggregate text is interpolated straight into the SQL. That is fine while it comes only from literals in this class, and I'll keep it that way rather than feed it anything from outside.

How SystemUsingAgeDay is iterated does not change. An empty list would give a CASE with only an else branch, and this change neither adds nor removes that case. The branch text, the fallback b.{field} and the a.Days selector all stay the same, so the grouped query should produce exactly the string it did before.

A test should build the fragment both ways for a fixed set of age days. With "max", the string should match what getMaxCheckFiled used to return, character for character if possible. With no aggregate, it should be the old plain CASE, now wrapped in parentheses, with the same when-branches in the same order and the same alias. Beyond that, running the receive list query against a database with mixed age days should still show each row's report date taken from the column that matches its days value, falling back to the base column otherwise.